The time-picker control's code keeps several one-use temporaries that add noise without adding meaning. They include a formatted string in the minute refresh, two oddly named hour strings in the Next-button check (the second one actually holds minutes), a result variable in the time getter, and a copied wheel delta. The code should read cleanly, with no change in behaviour.

The control stores values in throwaway locals and uses each one only once. RefreshMinute formats m_iMinute into strText and then assigns it to txtMinutes.Text. The Next-button logic reads txtHours.Text into hourString1 and txtMinutes.Text into hourString2 before passing each to SetNextButtonState. The second name is plainly wrong, since it holds the minutes. The time getter builds a DateTime into result and then returns it. txt_MouseWheel copies e.Delta into num before testing whether it is greater than zero. I plan to inline each of these, which also gets rid of the misleading hourString2.

The behaviour has to stay exactly the same. The minute check must still run only when the hour check returns true, so the nesting around SetNextButtonState stays as it is. The wheel test keeps its strict greater-than-zero comparison: zero and negative deltas still fall to the other branch, and each event still steps once. The getter's null-or-empty guard and its else branch are left alone. Each inlined expression is evaluated once, just as before, so nothing new happens in terms of order or side effects. A test should confirm that an empty hour box leaves Next disabled whatever the minutes contain, and that a wheel delta of exactly zero is treated the same as a negative one.